The version upgrade steps that decide whether to show the progress splash use a confusing, inconsistent condition. Some test the same flag twice, others test it alongside a class-qualified name for what is probably the same member, and one comment claims two separate settings are involved. Every step should use one clear check on pokazujKomunikaty, so readers are not misled and the steps stay uniform.

Each WersjaX_YY step sets splash.Napis and then calls splash.Show() only when a guard passes. Across the files the guard takes two forms. One is "pokazujKomunikaty && pokazujKomunikaty", which simply repeats itself. The other is "pokazujKomunikaty && ZmianaStruktur.pokazujKomunikaty". These methods take no parameters and live in the partial class ZmianaStruktur, so the qualified name probably resolves to the same member as the bare one. That makes both forms reduce to a single test. The comment in Wersja4_07 describes an "instance setting" and a "static ZmianaStruktur setting", which suggests a distinction the code probably does not have.

I'll collapse every guard to "if (pokazujKomunikaty)" and rewrite that comment to match. I'm not pulling the check into a helper method. The steps are written out one by one, and a plain condition keeps each one readable without making it look like a behaviour change. Before I finish I still need to confirm that pokazujKomunikaty is a single member with no shadowing field or local anywhere in the class. Otherwise the simplification would change when the splash appears. The single-mode handling after the guard stays as it is. A test should check that the splash is shown exactly when pokazujKomunikaty is true, in both an older and a newer step.